Several small faults in the main form need fixing. Importing .rec recipe files only reads decimals correctly when the system uses a comma as its decimal separator: on an English system "5,5" comes in wrong. Import should accept a dot or a comma in any locale. When an import fails partway, nothing is shown, and the replacements it already queued can still be saved later. A failed import should report the error and leave the recipe book untouched. A right-click on the rating picture should not change the rating. After creating a new recipe, the form should land on that recipe.

The import loop turns every dot into a comma and calls Double.TryParse with the current culture. That works on a comma-decimal system. On en-US the comma is a group separator, so "5,5" probably reads as 55. I will turn commas into dots and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Float excludes thousands separators, so the invariant culture can only read a dot as a decimal point. Name lines still fail to parse and yield 0, as the comment says. The test should switch the thread to en-US and re-import a file with comma decimals, then expect 5.5 and 4.5 for the aroma percentages.

The import's catch is empty. Recipes being replaced are probably already queued with DeleteOnSubmit, and new ones with InsertOnSubmit. After an exception those pending changes stay in Program.DC, and the next SubmitChanges anywhere applies them. In the catch I will read GetChangeSet and reverse it: each pending delete is re-inserted, and each pending insert is deleted. Then I show ex.Message under Properties.Resources.ErrorTitle. The test should remove a file once the dialog has chosen it and expect a message naming that file. It should then call SubmitChanges and check that the same Epres object is still there and the recipe count is unchanged.

Two smaller fixes. pbRating_MouseUp sets the rating on any mouse button, so I return early unless the button is Left. Creating a recipe calls ChangeRecipeBook with RecipeBook.Count. That count is taken from the book being left, and the clamp only keeps it inside the own book, so the new recipe is not reliably selected. I will pass recipe.RecipeGUID so the selection follows the recipe itself. I still need to check that ChangeRecipeBook accepts a GUID there and selects by it.